The grave robbing story-mode test has no check of what happens when the cop walks onto a grave the player has just dug up. That should not bust the player: the mode should carry on to the next pick. The scenario should be pinned by a test so it cannot regress.

The test already covers the dig: the progress display reads "DIG PROGRESS 1/2", and after a Scoop, digCount is 1. Then Play(40) lets the next pick time out and the mode ends. Nothing checks the cop stepping onto the grave that was just completed. That case is easy to get wrong, because a cop on currentGrave could be treated as a bust even though the dig is already done.

I'll put the case right after the scoop. I set copLocation to currentGrave + 1 and copMoveTimer to 1, then run the machine for a short time. That should move the cop onto currentGrave, and I assert that it did, so the test really exercises the collision. Then I assert that graveModePhase is still 2, meaning not busted. After a few more seconds it should be back at 1, the next pick. The rest of the test stays as it is. I'm assuming the cop moves toward lower indices when its timer expires; that needs checking in graveMode.